Aiming can get stuck. If the system cancels a touch, for example when a call or notification takes over, the aim never ends: slow motion and the aim preview stay up. The keyboard jump button also still starts time and fires while the game is paused or the archer is dead. A cancelled touch should end the aim without a shot. Jump should do nothing while paused or dead. The tutorial should keep control over when firing is allowed.

Right now the touch loop only reacts to TouchPhase.Ended for the tracked fingerNum. A touch that ends in TouchPhase.Canceled skips the whole cleanup block. ShowRetical stays visible, coll stays disabled, the TimeSlow coroutine keeps running and fingerNum is never reset to 20. I want Canceled to go through the same cleanup as Ended. The shot itself stays behind knocked && Ended, so a cancel never fires an arrow. I'm not adding a separate cancel branch, because that would copy the cleanup and the two would drift apart. I'll also update the comment so it covers cancels. The jump path checks only canFire, so I'm gating both GetButtonDown and GetButtonUp on !pauseGame.paused && !dead. Separately, the branch that sets canFire back to true would undo whatever the tutorial set. So it should only run when tutorial is false, which probably leaves the tutorial code in charge of it. That needs a check.

For tests: after touching, dragging and then a Canceled touch, Time.timeScale should be back to 1 and arrowCount unchanged. While paused, pressing and releasing Jump should leave timeScale at 0 and arrowCount at 3. I still need to confirm that nothing else resumes time while paused.